The code-behind for the priraTro window carries unused using directives, including a self-import of its own namespace, and a meaningless variable name in the article-by-category query. It should be cleaned up so it is easier to read and maintain, with behaviour unchanged.

In priraTro's code-behind, the handler reads the selected category from TipArtiklaCombo, runs a LINQ join of Artikals against TipArtiklas to get article names, and binds them to NazivArtiklaCombo. The query result sits in a variable called ttt, which says nothing about its contents. Renaming it to artikli matches the Serbian naming used elsewhere. The file also imports System.Linq.Expressions and System.Windows.Media.Animation, which it probably doesn't use, plus `using vizuelno;` inside namespace vizuelno, which is redundant. I still need to confirm that nothing else in the file relies on those two imports.

This is pure cleanup. The query, the null-selection case, where nothing matches, and setting SelectedIndex to 0 all stay exactly as they are. A companion window gets the same treatment: it drops the same unused imports and an unused Datum string. No new test is needed beyond checking that it builds and that the combo still fills per category.